Only display preferences remember a separate text and check mark for each arrangement (view) of the data tree. Items that carry plain plot preferences keep one description and one check mark. When the user switches views, those items show the same text and check state everywhere, and the view switch cannot retarget them. Every data item with plot preferences should keep its own text and check mark per view. It should show the value for the active view, or fall back to another view's value, so that switching the tree's arrangement behaves the same for every item.

Right now `PlotPreferences` stores one `m_description` and one `m_checkMarkStatus`. The per-view behaviour lives only in the subclass `DisplayPreferences`, which implements `IDataViewDependent`. That subclass keeps an `ActiveDataView` and two dictionaries keyed by `DataView`, and overrides `Description` and `CheckMarkStatus` to read and write the entry for the active view. When the active view has no entry, it returns the first value it finds from another view. Anything that holds a bare `PlotPreferences` is therefore not `IDataViewDependent`. The code that sets the active view on items probably skips it, and its text and check mark are shared by all views.

I could keep the split and make more items use `DisplayPreferences`. But the per-view state is not specific to display items, and it costs little. Moving it into the base class is simpler. `PlotPreferences` itself becomes `IDataViewDependent` and owns `ActiveDataView` and the two dictionaries. `Description` and `CheckMarkStatus` stay virtual and take over the lookup and fallback logic. `DisplayPreferences` is left as an empty subclass, and its overrides and its `Clone` override go away. The default active view stays `DataView.Analysis`. With nothing stored, the getters still return `string.Empty` and `CheckMarkStatus.None`, which match the old field defaults.

Copying needs care. The method that copies from another `IPlotPreferences` used to copy the single description and check mark. When the source is a `PlotPreferences`, it now copies the source's active view and makes new copies of both dictionaries, so the copy and the original never share state. When the source is some other `IPlotPreferences`, I start with empty dictionaries and write the source's current `Description` and `CheckMarkStatus` through the setters. They then land under this object's own active view, which that branch leaves unchanged. The old `DisplayPreferences.Clone` copied the dictionaries after calling `base.Clone()`. I need to confirm that the base `Clone` goes through this copy method rather than a memberwise clone. Otherwise clones would share dictionaries.

There are edge cases. The fallback takes the first value from the dictionary, and dictionary order is not guaranteed. With more than one other view filled in, which text appears is arbitrary. That matches the existing `DisplayPreferences` behaviour, so I keep it. A subclass that overrides `Description` or `CheckMarkStatus` now overrides the per-view versions, and it is worth checking that such overrides still make sense. Both classes are `[Serializable]`, and fields move and change shape: `m_description` and `m_checkMarkStatus` disappear, and the dictionaries now belong to the base class. If these objects are persisted with binary serialization anywhere, older saved data may no longer load. That still needs a look.

Other code should be checked wherever it tests for `DisplayPreferences` or `IDataViewDependent` before setting the active view, since plain plot preferences now qualify. Related work elsewhere in this same effort touches colours for items with no analysis, such as the data view's categories, which now fall back to the common colour cycle. It also makes analyses without a colour take the next one from the common cycle. These help items from different views show up consistently, but they are independent of this file.

A test should set a description and a check mark under one view on a plain `PlotPreferences`. It should then switch `ActiveDataView`, set different values, and switch back to confirm that each view keeps its own. It should check that an unset view falls back to another view's value, and that an empty object gives an empty string and `None`. It should also check that a clone or copy has the same per-view values but separate dictionaries, so that changing the copy leaves the original alone. Finally, copying from a non-`PlotPreferences` source should store that source's current text and check mark under the active view.